TextJump on a UI Text ignores its duration argument, always animating for a fixed 4 seconds, and never invokes the completion callback it accepts. Callers need the count-up to last the requested time and to be notified once the text reaches the final value, so they can chain follow-up UI.

Right now TextJump builds a Sequence, turns auto-kill off, and appends a DOTween.To tween that writes the value (formatted via GetFloat(1)) into mtext.text. The tween length is hard-coded to 4f, so the durtion parameter is dead, and onComplete is never referenced. With auto-kill off, the finished sequence also lingers until something kills it, which nothing here does. So callers passing a short duration still wait 4 seconds, and any logic hung on onComplete never runs.

I'll pass durtion through as the tween length, append a callback after the tween that invokes onComplete when non-null, and switch the sequence back to auto-kill so it cleans itself up after firing. Using an appended callback inside the sequence rather than a separate delay keeps the notification tied to when the text actually lands on newText. A test should check the final text equals newText formatted the same way, that the callback fires exactly once after roughly durtion, and that a null onComplete does not throw.